There are two bugs in the first-floor tutorial. When it finishes, the skill buttons it locked stay locked, and their lock sprite stays visible. Entering another floor also resets the stored tutorial step to 0, even when that floor has no tutorial talk. A player who has finished the first floor's tutorial should keep the step they reached and have usable skill buttons.

StartFloorTutorial writes m_TutoriaStep = 0 for floors 2, 3, 5, 7, 9, 10 and 16 when the player has not been reborn, and for floor 1 after the first rebirth. This happens before checking whether TalkManager has a talk group for nFloor * 10 + step. So when that group is missing, the method returns early, but the step has already been reset. A hero at step 4 who enters floor 1 with no rebirth goes through the case-1 branch, which I still need to read. On the listed floors, though, the step is lost for nothing. I'll compute the candidate in a local nStep and commit it to m_TutoriaStep only after the talk group is confirmed.

Separately, the teardown that deletes the Talk and Tutorial_1Floor components never unlocks the skills. For every entry in m_ButtonGroup.Skills, it should hide m_goLock and call SetBlock(false), guarded against a null m_inGameButtons. The tests should check two things: Sp_Lock on Bt_Skill3 is gone after the floor-2 handoff, and a hero at step 4 still has step 4 after entering and playing floor 1.